In the where-clause parsing code, the local array of split filter conditions is named `parameters`. That name suggests SQL parameters, which makes the method harder to follow and easy to confuse with real parameter handling. Rename it to describe what it holds. Behaviour must stay the same.

The method changes " AND " and " OR " in the where clause to a pipe and lowercases the text. It then splits on '|' and stores the pieces in a variable called `parameters`. Each piece is one condition, such as "objectname = 'orders'", and the foreach checks whether it starts with a known column like "objectid " or "objectid=". Calling these pieces parameters is misleading in a SqlClient namespace, where a reader expects SqlParameter objects. It also clashes with how the comments describe them, as pieces and column/value pairs. The name `clauses` matches what the array actually holds.

This is only a rename of a local variable, so the declaration and the foreach that uses it change together. Everything else stays as it is: the splitting, argChars, trimChars and the column checks. I still need to check the rest of the method for any other use of `parameters` and update it, so the code still compiles. No new test is needed. The existing tests for where-clause parsing should pass as they are, and they should cover both the AND and OR separators.